When slides are inserted after the current selection, they sometimes land in the wrong place. This happens when slide numbering doesn't start at 1 or some numbers are hidden. New slides should always follow the last selected slide by its real position. Clearing the clipboard after an insert should also work reliably.

The code finds the insertion point from the last slide in the selection's SlideRange, using SlideNumber. That property is the displayed number, so it shifts when the presentation's first slide number is set to something other than 1. It is not the slide's ordinal in the Slides collection. The value then feeds an insert position, so it needs SlideIndex, which is the actual position. Switching the property keeps the existing catch fallback to the slide count when there is no slide selection. The same SlideNumber pattern appears in the sibling insert helpers, and they need the same switch.

The bare Clipboard.Clear() call should be fully qualified as System.Windows.Forms.Clipboard. That makes it unambiguous and matches the other helpers moving off System.Windows.Clipboard. A test should set a first slide number other than 1, select a middle slide, and check that the new slide lands right after it.